The test host that builds the pizza scene picks the collider shape for a button by checking whether its name ends in "-shortcut". The bin helper takes a string kind and sets `replacement` by comparing that same string. The button helper returns a bare GameObject, so callers have to fetch the component again with GetComponent and a cast. This coupling to names is fragile: renaming an object silently changes its collider. Round versus box should be stated directly by the caller, and the helper should hand back the typed component.

Right now `Button<T>(string name)` creates a GameObject, adds `T`, and then adds a CircleCollider2D if the name ends with "-shortcut" or a BoxCollider2D otherwise. It returns the GameObject. `Bin` takes a `kind` string of "-bin" or "-shortcut" and appends it to the ingredient's name. It calls `Button<IngredientContainer>`, digs the container back out with `GetComponent(typeof(IngredientContainer))` plus a cast, and sets `bin.replacement = kind == "-shortcut"`. So one literal suffix controls three things: the object name, the collider shape and the replacement flag. A typo or rename in any one of them breaks the others without any error.

My plan is to make the shape an explicit `bool round` parameter on `Button<T>` and have it return `T`, which is what `go.AddComponent<T>()` already gives back. `Bin` then takes `bool replacement` in place of the string. It derives the name suffix from that bool, passes it as `round`, and assigns it to `bin.replacement`, so the name, shape and flag can no longer drift apart. I could keep returning the GameObject and just add the bool, but then `Bin` would still need GetComponent and a cast. Returning the component removes that step, and a caller who wants the object can use `.gameObject`. An enum for the shape would be more general, but there are only two shapes, so a bool is enough.

There is one ordering detail. Since the method returns the result of `AddComponent<T>()`, the component is now added after the collider instead of before it. If any container or button reads its collider in Awake, this is probably better, but I should check that none depends on the old order. Inside `Bin`, every use of the old `go` local becomes `bin.gameObject`. That covers the sprite state names, which stay "name:empty" and so on, and the SpriteRenderer. `Bin` keeps returning a GameObject, because `buttons` is a list of GameObjects that feeds `game.pizzaButtons`. The call sites change too: the bin loop passes `false` and `true` where it used to pass the suffix strings, and the send, discard and mayday buttons pass `false` and add `.gameObject` to the result.

A test should confirm that each shortcut bin has a CircleCollider2D, `replacement == true` and a name ending in "-shortcut". Each regular bin should have a BoxCollider2D and `replacement == false`. The send, discard and mayday buttons should have box colliders. The state counts should stay 3 + i % 2 for the regular bins and 4 - i % 2 for the shortcut bins, with each starting sprite being the last state.